The trophy editor's data model uses field names that don't match what they hold, and that makes the dialog code hard to follow. Trophy settings live in fields like `Title`, `Owner`, `Count`, `Revision`, `IsHidden` and `IsLocked`. Icons sit in `MinValue`/`MaxValue`/`Description` or `Start`/`End`/`Lines`. Trophy attributes use `IsEnabled`/`Index`/`IsDefault`, and the "For Development" checkbox is called `checkRootOverwrite`. Please give these names that match what they mean (comm ID, set version, parental level, grade, hidden, linked, icon length/offset/path, names and details per language). Also tidy the redundant casts and comparisons nearby. Behaviour, saved XML and the UI must stay exactly the same.

The dialog reads and writes the trophy set through GameRecord, Segment and Option, and the fields it touches are named for some other purpose. ApplyRootData stores the "For Development" box in `game.Revision`, the PS3 box in `IsHidden`, the PSP2 box in `IsLocked`, the comm ID in `Title`, the set version in `Owner` and the parental level in `Count`. UpdateAttributes needs a comment explaining that an Option's `IsEnabled`, `Index` and `IsDefault` really mean hidden, grade and platinum link. The icon slots hide behind `Size`/`Offset`/`Path`, `StartPointer`/`EndPointer`/`Tags`, `Length`/`Offset`/`Text`, `Start`/`End`/`Lines` and `MinValue`/`MaxValue`/`Description`. In the same pack, length and offset show up under different names for each record type. Every reader has to translate in their head, and that is how slips happen.

I want a rename with no change in behaviour. GameRecord gets ForDevelopment, ForPs3, ForPsp2, CommId, SetVersion, ParentalLevel and HasLanguage/SetLanguage. Option gets IsHidden, Grade and IsLinked. All three record types get one icon vocabulary: IconLength, IconOffset and IconPath for the default slot, and IconLengths, IconOffsets and IconPaths for the per-language arrays. The per-language text arrays become Names and Details, and Caption becomes Detail. Those probably live in RecordBase, so I need to check their declaration there. The checkbox becomes checkForDevelopment. I will keep its Text "For Development", its location, size and TabIndex 51 as they are. Only the designer Name string and the handler name change. Anything that looks a control up by name still needs a look.

I could just add better comments, or add wrapper properties over the old fields. That would keep two names for each thing, though. It would also fail for TrophyPack's icon accessor, which passes these fields by `ref` into Access, and properties can't be passed that way. So the fields themselves get renamed. I will leave their types alone: ForDevelopment stays a uint, so ApplyRootData writes `1u`/`0u` and UpdateRootControls compares against 0. The XML writer keeps its attribute names "commid", "setversion", "parental", "development", "ps3" and "psp2", so saved files don't change.

While I'm in these methods I'll remove the noise that adds nothing. The `(int)` casts around GetGroupNode and GetTrophyNode are probably redundant, because the byte values widen on their own. I'll drop `== true` and `== false`, and the `num` temporaries in the language-combo and tab handlers. The `unsafe` modifier on menuItemTypeDelete_Click can go, since the method has no pointer code. One conversion needs care: `(option.IsDefault == false) ? 0 : 1` has to become `IsLinked ? 1 : 0`, which is the same mapping. HasLanguage keeps its exact logic. -1 counts as always present, and other negatives such as the -3 "no language" marker return false, so the name and description boxes still disable in that case.

Everything outside this file that uses the old names has to move with it. That means TrophyPack's icon access, ClearLanguage and XML writer, the class doc comments that listed the old field names, and the tests that set `Game.Title`, call `SetFlag` and write `Keywords`. Whatever other code reads or writes these records must change too. The build will catch any I miss.

Tests should pin down that behaviour is unchanged. An XML round trip must produce the same `set` attributes and language list as before. Toggling a language through SetLanguage must be reflected by HasLanguage, with -1 always true. An icon set and cleared through the pack accessor must land in IconLength, IconOffset and IconPath for the game, a group and a trophy alike. The existing malformed-input cases must still throw the same exceptions.